The wastewater validations still check section types against the old flat, per-system names such as the sammelanschluss and vakuum-einzelanschluss entries. Section type detection now reports the shared wastewater types, so these checks must use them or they never find the sections they are meant to validate.

Today SchmutzWasserSammelAnschlussLeitungsValidierung collects chains of sections whose TeilstreckenTyp equals TeilstreckenTyp.SammelAnschlussLeitung and whose medium is ventable wastewater. It then runs ValidiereEinheitlicheNutzungsarten on each chain. That old member belongs to TeilstreckenTyp itself and does not come through the Talrovel.Common.Domaintypes.Belegung using. Section types are moving to the grouped TeilstreckenTyp.Abwasser set. If detection now assigns Abwasser.Sammelanschlussleitung, the old comparison probably never matches, and the validation silently skips every chain. The right fix is to compare against TeilstreckenTyp.Abwasser.Sammelanschlussleitung. I will not keep an alias or accept both values, because the single grouped name is the point of the move. The medium check stays as it is. Once no Belegung type is referenced here, that using can go.

The vacuum validation needs the same change: VakuumEinzelanschluss and VakuumSammelanschluss become Abwasser.Einzelanschlussleitung and Abwasser.Sammelanschlussleitung. Any other users of the old names still need a look. A test should build a collecting connection pipe whose detected type is the new one. It should check that a chain with mixed usage types still produces the message, and that non-ventable media are still excluded.